Stopping the crash reporter does not actually detach it from the memory trace listener. Messages logged after Stop can still reach the crash report writer, including after it has been flushed and disposed. Stop should cleanly unsubscribe so nothing is written once reporting ends.

Right now Stop calls traceListener.RemoveMessageLogged with a brand-new lambda that forwards e.GetMessage() to _crashHandlerReportProvider.WriteTo. A freshly created lambda is a different delegate instance from whatever was subscribed earlier. Removal therefore probably matches nothing, and the original handler stays attached. Stop then flushes and disposes the provider, so any later log message would go to a disposed writer. I'll move the forwarding body into a private instance method, HandleMessageLogged, taking the sender and MemoryTraceListener.TraceMessageEventArgs, and pass that method group to RemoveMessageLogged. Method groups bound to the same target and method compare equal, so removal can succeed.

That only works if the subscription side registers the same method. I still need to check where AddMessageLogged or its equivalent is called and make sure it uses HandleMessageLogged rather than its own lambda. The null-conditional Flush and Dispose calls and the throw when GetInstance returns null stay as they are. A test should start the reporter, stop it, log a message, and assert the provider receives no write after Stop.